The xUnit test methods across the camera/mover, cutscene, level, menu and mechanic test classes carry prefixes like J17_ or J19_ in their names. These prefixes mean nothing to a reader. The names should describe only behaviour, so test output reads cleanly and the names stay meaningful as the suite grows.

Each [Fact] in CameraAndMoverTests is named with a Jnn_ prefix in front of a descriptive name, for example J17_CameraControl_AxesShiftAndScreenEdgesPanAndTheWheelZooms. The same pattern runs through CutsceneTests, LevelTests, MenuTests and MechanicTests. The numbers are not unique. Both mover tests use J19_, and in the other classes several tests share J6, J7, J11, J12, J13 or J14. So the prefix neither identifies a test nor orders it. The part after the prefix already reads as feature_behaviour, and that part is what matters. I'll strip the prefix and keep everything else, and I'll do it in every test class at once so the naming stays consistent.

This is a rename only. Method bodies, attributes and the Open/Step helpers don't change. The risk is a name collision once the prefixes are gone, so I'll check that the remaining names are still unique within each class. The two Movers_ tests differ after the prefix, so they are fine. I should also search for anything that filters tests by the J prefix, such as CI filters or scripts, since that would break. The existing tests themselves are the check: they should all still be discovered and run.